The signup-methods activity no longer compiles against the current application and networking API. It still imports namespaces that it no longer uses. It checks connectivity against an old "no network" enum that has been retired. It also refers to the app-store enum in a form that is now ambiguous. The screen should build again and should still offer the same social signup options. It should also still show the offline state whenever the device has no active network.

Right now OnResume calls ToggleInternetAvailable with App.ActiveNetworkType compared against NetworkMonitor.NetworkTypes.None, which comes from the IxsaZo.Net import. The connectivity type now lives on IxsaZoApplication as NetworkType, and its "no network" member is Unavailable. So the comparison should be App.ActiveNetworkType != IxsaZoApplication.NetworkType.Unavailable. The other activities and the contact fragment are being moved to that same expression, so the offline check reads the same everywhere. Once that is done, the IxsaZo.Net and IxsaZo.Data imports serve nothing in this file, and I drop them. The Amazon check compares AndroidApp.AppStore with a bare Application.AppStores.Amazon. Inside the Android namespace, "Application" probably resolves to the wrong type, so I spell out IxsaZo.Android.Application.AppStores.Amazon, as the main activity's store-URL code also does.

InitActionBar currently gets named arguments, showUpButton and showPremium. Sibling activities, which passed named isBackButtonEnabled and isDrawerIndicatorEnabled arguments, are being switched to positional true, false as well. That suggests the parameter names differ between call sites or have changed, so I pass the values positionally with the same meaning. The social-method condition is otherwise untouched: Google+ and Facebook are still added only when SocialAuthHelper.IsAvailable holds and the store is not Amazon. A check worth making is that the offline banner appears on resume with no network and goes away when connected. Amazon builds should still hide the social methods.